Two UI tests simulate a mouse double-click on a program list by copying the same inline reflection call to Control.OnMouseDoubleClick. The call is verbose and easy to get wrong. Tests should double-click a list through the shared UI test helpers, the way they already click controls.

The shared Ui helper class already simulates input through reflection. Click invokes Control's OnClick, and DoubleClick invokes OnDoubleClick with EventArgs.Empty. Neither raises MouseDoubleClick, which is probably what the program list listens for to open an entry. So two test files each spell out typeof(Control).GetMethod("OnMouseDoubleClick", Instance | NonPublic) and invoke it with a left-button MouseEventArgs that has a click count of 2 at (5, 5). I want a MouseDoubleClick helper next to Click that uses the class's existing Any binding flags and those same event arguments. Both call sites then collapse to a single call.

I am keeping DoubleClick as a separate helper. A plain OnDoubleClick does not raise MouseDoubleClick, so merging the two would change behaviour. Any other tests that call DoubleClick still need a look. The event arguments must stay identical so the existing assertions, such as the editor text after opening "demo" and the list being re-enabled, keep passing unchanged.